The MD5 helper GetMD5Str names its hash buffer byte1, which says nothing about what it holds. The same helper appears in two places with the same vague name. Both copies should use a clear, matching name so the code is easier to read. Behaviour must not change.

GetMD5Str encodes the input string as GB2312 and runs it through MD5CryptoServiceProvider.ComputeHash. It then writes each byte as two lowercase hex digits: ToString("x") padded on the left with '0'. The result comes back as a string. The only problem is the local name byte1, which hides the fact that the array is the digest. I'm renaming it to hash in this file and in the identical copy elsewhere so the two stay in step. Around the project, other vague locals and fields are getting clearer names in the same pass.

This is a rename only. The encoding, the hex format and the padding stay exactly as they are, so every caller gets the same string for the same input. I'm not extracting the duplicated helper into a shared method here, because that would widen the change beyond naming. A test should pin the output for a fixed input, including one whose digest has bytes below 0x10, to confirm that the padding still holds.